When something stays inside the perseguidor's trigger, OnTriggerStay runs every frame, and the perseguidor can fire a new dart on each of those frames, which floods the scene with darts. It should fire once, then wait a while before it can fire again.

The existing test only checks the first dart: it falls (negative y velocity) and ignores collisions with the perseguidor. Nothing limits how often the firing runs. Because OnTriggerStay fires on every physics step while the cocoon overlaps, each call can probably spawn another "Dardo(Clone)". The fix should be a per-instance cooldown that the stay handler checks, rather than moving firing to OnTriggerEnter. Enter would stop a target that lingers in range from ever being shot at again, and the behaviour I want is repeated fire at a steady pace.

The test should call OnTriggerStay right after the first shot and assert that exactly one dart clone exists. It should then advance 26 frames, trigger again, and expect exactly two. That pins down both sides: no duplicate shot inside the window, and a second shot once the window has passed. Counting by name among "Untagged" objects keeps the check independent of scene lookup order. The same double-trigger problem probably affects other handlers, such as a repeated OnMouseDown on a fly spawning more than one "Aplastada(Clone)", so those are worth a look too.